The spread order window calls its shared spread view model through methods with meaningless names like ivd, ive, ivf, ivg and aifs. One name such as ivd covers half a dozen unrelated jobs: attaching the window, adding a leg, setting the account, flipping the other leg's side, loading a basket for modification. Nobody can read the event handlers or the plugin entry paths and tell what each call does. The view model's public operations should have names that say what they do, and the window should call them by those names, with behaviour left exactly as it is.

Right now the window's constructor, its event handlers and its plugin entry method all reach into NorenStores.bluSpreadViewModel through a handful of short names. They are told apart only by argument types. ivd(this) hands the window to the view model. ivd as a method group is given to scripSearchBox.Callback. ivd(Exchange, ins, null) runs when a client is picked. ivd(UFTConstants.xf.Sell or Buy) runs when the instrument-side combo changes. ivd(objItem, true) adds a market-watch leg, and ivd(objBluBook, Buy) loads a basket in modify mode. ive and ivf are overloaded the same way, ivg resets the form, and aifs fills the form from a basket item. The code works, but a reader has to open the view model for every call to learn what it does.

The root problem is that overload resolution carries all the meaning. The fix is to give each operation its own descriptive name. I'll use SetWindow, AddSearchBoxLeg, SetAccount, SetOtherLegSide, AddLeg and LoadBasketForModify for the ivd family. RemoveSelectedLeg and SetSide replace ive. SetRegularOrder and ShowSelectedLeg replace ivf, ResetForm replaces ivg, and FillFromBasket replaces aifs. I could keep the old names and add XML comments, or add descriptive wrappers that forward to the old ones. Either way the confusing overload sets stay public and the call sites stay unreadable. Renaming at the source is the only option that makes the handlers self-explanatory.

The risky part is splitting an overload set into separate names. Every call site has to land on the same body it bound to before. The method-group case matters most. scripSearchBox.Callback(ivd) binds to whichever ivd overload matches the callback's delegate type, and I need to confirm which one that is before naming it AddSearchBoxLeg. Likewise, ivd(objItem, true) and ivd(objBluBook, Buy) differ only by the first argument's type, so they must go to AddLeg and LoadBasketForModify respectively, not the other way round. ive(true) and ive(Buy ? xf.Buy : xf.Sell) both do side setting, so they can stay as two SetSide overloads. I have to check that the bool and xf versions still resolve the same way. ive() with no arguments does something different, so it gets its own name.

The view model itself has to change too, since that is where the methods are declared. I also need to look for any other callers of these names, such as other windows, widgets or plugin glue, and update them in the same pass. Any caller I miss still compiles only if an old name survives somewhere, so removing the old names outright makes the compiler find every leftover. Where a method group or delegate mentions one of these names, that needs the same care as the search box callback.

Behaviour must not shift. The order-type handler still passes true for LMT and MKT and false otherwise, and it still resets Price to "0.00" afterwards. The basket-book branch still calls ResetForm(false) in WP mode and ResetForm(true) otherwise. The line-book and live-position branches still look up the basket by BasketOrdId and test OptionType == "XX" before falling back to the side-setting call. The null-conditional chain on objBluBook stays as it is.

A test should pin down that each entry path reaches the same view model operation as before. Good cases are a market-watch item with and without "XX", a basket item in and out of WP mode, and a line-book item whose basket lookup returns null. A test should also check that the search box callback still adds a leg, and that the Delete key and row double-click still remove and show the selected leg. A clean build with the old names gone is the first check that nothing binds to a stale overload.